The distance-unit type is referenced under different names and member spellings across the app (Metric/Imperial, Km/Mile, Kilometers, Kilometer, MetricSystem), all from an external GPX library. We want one shared definition with kilometres and miles so unit handling stays consistent.

This helper maps a distance unit to localized labels. For long distances it returns Resources.Text_Kilometre or Text_Kilometres, and Text_Mile or Text_Miles. For short distances it returns Text_Metre or Text_Metres, and Text_Feet or its singular. It gets the enum through a static import of the nested GpxTools.Gpx type and switches on Metric and Imperial. Other files use the same concept with different member names, which is fragile. I'm moving everything to the single enum in DorsaTia.Core.Gpx. It has two members, Kilometres and Miles, and I'm renaming the cases to match. Kilometres keeps the metre labels and Miles keeps the feet labels, so the text shown to users should not change.

The static import becomes a plain namespace import because the enum is no longer nested. The settings reader, the extension methods, TravelDayOption and the GpxRouteEx construction all need the same rename, and I should check the remaining files for leftover GpxTools references. The fallback after each switch is unchanged, but I should check it is still reached only for unexpected values. A test should check all four combinations of unit and plural flag in both methods against the expected resource strings.